The method on DesignParameters that fills it from the variables array is being given a clearer name, because the bare "Load" does not say what it loads from. This file still calls the old name and must build and behave exactly as before.

This file calls DesignParameters.Load( ref variables ) in two places. The first is before SpecificHeat and Density are assigned, and the comment there relies on that order so Load cannot overwrite them. The second is inside a loop that reloads DesignParameters on every pass, before CheckFlags and the evaluation, so each trial uses the current count and pitch. The method is probably being renamed to LoadVariables in its own file as part of a wider API tidy-up. Other files in the same change also switch from ResidentialDllPath to DataDirectory and adjust a Cipher.Decompress call.

I will update both call sites to the new name rather than keep a forwarding Load alias, so the old name does not linger. The argument and the ref passing stay the same, and so do the ordering constraints. SpecificHeat and Density must still be set after the load, and the reload in the loop must still come before CheckFlags. I still need to search the project for any remaining callers of the old name. A test should confirm that SpecificHeat and Density keep their chosen values after loading, and that each pass evaluates with the variables as they are at that pass.